Converting inches to centimeters and back does not return the starting value: 10 inches comes back as about 9.906 inches, because centimeter-to-inch conversion uses a rounded factor. Unit conversions should round-trip, and the engine tests should expect the exact value.

Right now `Utils.CentimeterToInch` multiplies by 0.39f, which its own comment admits is only an approximation of 1/2.54. `InchToCentimeter` turns 10 inches into 25.4 cm, and the return trip then gives 9.906 inches. The engine test in `EngineJobTests` currently asserts that 9.906f, so it locks the error in instead of catching it. The fix is to divide by 2.54f, the exact inverse of the centimeter factor, rather than hunting for a more precise decimal multiplier. I also drop the comment that explains the approximation.

The test should then assert that the 10 → cm → inch round trip returns 10 to 3 decimal places. That precision still leaves room for float rounding in 25.4 / 2.54. Other callers that relied on the old 0.39 factor probably need a look, because their results shift slightly, about 1 percent larger.